The bonus-game controllers select animations from the shared BounsGame_SymbolAnime table using bare numeric offsets. Bouns01 uses 0 and 4, Bouns02 uses 9, 13 and 17, and Bouns03 uses 22 and 24. No one can tell which block of the table each number refers to. If the table is reordered or extended, every controller has to be searched by hand and the wrong totem or statue animation plays without any error. Each offset should be defined once, with a descriptive name, next to the table.

In the Bouns01 controller, the totem glow is read from BounsGame_SymbolAnime at 4 plus the totem index. This happens in two places: when results are first shown for entries equal to 31, and while the totems are animated one by one. The "totem win gift" animation, which I take to be the broken totem, is read at 0 plus mIndexOfSelect. These literals encode the table's layout, and that layout is probably defined in AmazonStar_Define. Bouns02 and Bouns03 already use the same pattern, with 9, 13 and 17 for the statue flow-coin, gas and open-mouth animations and 22 and 24 for flow-coin and gas.

I plan to put named block offsets in AmazonStar_Define beside BounsGame_SymbolAnime: bouns01_Totem_BrokeIndex, bouns01_Totem_GlowIndex, the three Bouns02 statue offsets and the two Bouns03 offsets. Every controller then reads "start of block plus element index." The alternative is a helper method per animation kind, but that adds indirection without adding anything, because the call sites already do a plain base-plus-index lookup. Named constants keep the same shape and read correctly. The constants must equal the current literals exactly: 0 and 4 for Bouns01, 9, 13 and 17 for Bouns02, and 22 and 24 for Bouns03. Otherwise the refactor silently changes which animation plays.

A block can overrun into the next one if the index reaches the block size. The Bouns01 loop runs to m_bouns01_TotamControls.Length, so the glow block at 4 can only hold as many entries as fit before the Bouns02 block at 9. That should be checked against the actual number of totems. A test should confirm that each constant matches its former literal and that base plus the highest index stays inside its own block and inside the table's length.